The harvest loop in the action code checks `harvest != null` separately in each condition, and then uses a null-forgiving `harvest!` inside one of them. This is repetitive and confusing to read. It should be cleaned up with the same behaviour: null harvests are skipped, and product fact IDs and finality IDs are still collected.

Right now, for each entry in `action.ActionHarvests`, the loop checks `harvest != null` twice. Once it is combined with `GuidHelper.IsNullOrEmpty(harvest.ProdFactId)` before adding to `prodFactHarvestSet`. Once it is combined with `harvest.FinalityIds != null` before adding each finality ID to `finalitySet`. Inside that second block it also writes `harvest!`, which is redundant because the condition already proved the value isn't null. Doing the check once at the top with a `continue` makes the intent clear, and the later conditions only have to test what they are actually about.

Behaviour should not change. A null harvest adds nothing to either set. A harvest with an empty `ProdFactId` can still add its finality IDs, and a null `FinalityIds` is still skipped. A test should pin this down with a collection that holds a null entry, an entry with an empty product fact ID and some finalities, and an entry with a valid ID and null `FinalityIds`. It should then check what each set contains.